In the host-built quiz screens, the one-of-four answer buttons and the matching-quiz buttons show a caption derived from the "OnAnswerButtonPressed" handler name instead of the answer text the quiz writes into them. The buttons should show the quiz's own text, so the screens and host dumps read correctly.

Today `Button` wires the click handler and sets the label's `UILocalize` key to the handler name. That is a sensible default for fixed buttons like Back or Play. The quiz code then only renames the button, "Answer" + i or the matching name, and leaves that key in place. The localiser probably overwrites whatever the quiz writes into the label with the localisation of "OnAnswerButtonPressed". The same pattern, rename plus stale handler key, exists for upgrade, skill, hero and difficulty buttons.

I could strip `UILocalize` inside each builder or set the key by hand at every call site. A shared helper is cleaner: `Named(button, name, key = "")` renames the button and sets the key in one expression. The empty default means "the code writes the label itself", which is exactly the quiz case. Hero buttons can still pass a real key. I still need to check that `UILocalize` leaves the label alone when its key is empty. A test should dump a quiz screen and assert that the answer buttons are named "Answer0" to "Answer3" and carry the written answer text, not the handler's localisation.